The elapsed-time helpers have misleading local names. In FoodPlant, a variable called elapsedTicks actually holds timeStart's binary encoding, not elapsed ticks, and similar helpers elsewhere use vague names. Readers misjudge what these values mean. Rename them to say what they hold, with no change in behaviour.

In FoodPlant the elapsed-seconds helper takes the current time and converts timeStart to its binary form with ToBinary. It passes that through a string and Convert.ToInt64, then rebuilds it with DateTime.FromBinary. The long in the middle is named elapsedTicks. It is not elapsed time or a tick count; it is the encoded start value. Someone reading it could think the subtraction has already been done. The rename only changes that name, so newDate, span and the whole-seconds sum stay exactly as they are.

I could also drop the string round-trip or the binary conversion entirely. That is a separate, behavioural question, and this pass is meant to be naming only. The same pattern exists in FruitTrees, Machines, Animals and Load under names like retVal, temp and tempLongStart. I'll give them all one name, startBinary, so the pattern reads the same everywhere. The test is simple: the returned seconds, for example 93784 for 1 day 2 h 3 min 4 s, must not change.